In the Postgres cyclic dependency resolver, steps that depended on a dropped sequence end up ordered after the ownership alter instead of after the sequence drop. That can run them before the sequence is actually dropped, which breaks the ordering of migration plans. Those steps should follow the drop.

When the resolver breaks a cycle involving an owned sequence, it rewires edges around a new chain. The chain starts with the ownership alter (alterSequenceStep) and ends with the drop (sequenceStep). The prerequisites in tableOrParentColumnIncomingEdgeSteps are already pointed at sequenceStep, so they precede the drop. But steps in sequenceOutgoingEdgeSteps, which originally came after the sequence step, are attached to alterSequenceStep. The comment even says they follow "the first step of the new chain". So they only have to come after the alter, and the planner can schedule them before the drop. That breaks their original guarantee of running after the sequence step.

The fix is to add those edges from sequenceStep instead, and to update the comment to say they follow the last step of the chain. Any alter-to-drop ordering within the chain is left unchanged. A test should build a plan where some step depended on the sequence step and assert that it comes after the drop, not just after the ownership alter. It should also check that no new cycle appears.